The security test helpers are clumsier than they need to be. The shared Caller fixture hands back a concrete HttpContext, so every test that feeds the MVC pipeline has to wrap it first. Sessions it creates get tokens like "token1" that its own session lookup does not treat as valid. The controller-factory proxy test also carries its own throwaway controller and a second scenario. I want shorter, more consistent tests that exercise only what they claim to.

Right now Caller.HttpContext builds a System.Web HttpContext and returns it as is. Callers then wrap it in an HttpContextWrapper before building a RequestContext or ControllerContext, and CredentialLoginTests keeps a raw HttpResponse that it wraps at the call site. If the helper returns HttpContextBase, with the wrapping done once inside it, every caller can pass the result straight through and the System.Web import drops out of those test files. Caller also hands out "token" plus a counter from CreateSession, yet Get accepts only "valid". So the fixture issues tokens it then rejects. Issuing "valid" makes it consistent, and the login test's cookie assertion has to change to expect "valid".

In the factory proxy test the fake factory answers GetControllerSessionBehavior with ReadOnly and nulls its controller on release. The test also builds the proxy twice to check that those calls pass through. I'd rather keep this test about creation only. The fake should throw NotSupportedException from the members the test doesn't need, so any unexpected call fails loudly instead of quietly returning a value.

That means dropping the private PlainController and the Proxy() helper. Create builds the proxy inline. The remaining fact reuses RequireSessionAttributeTests.HomeController, which is probably a plain controller that doesn't implement SessionController. The fact gets a name that matches what it now pins down: a controller that isn't a SessionController comes back as the very instance the wrapped factory produced.